Building the project gives compiler warnings about exception variables that are declared in catch blocks and never used. They clutter the build output and hide warnings that matter. The catch blocks should compile cleanly, and every error path should behave exactly as it does now.

Four catch blocks in this file declare `catch (Exception ex)` but never read `ex`. The first returns `dt`. The second releases the file, and its comment says the failure goes on to the caller. The third returns "ERROR". The fourth wraps `write_data_to_csv` and returns false. An unused catch variable makes the C# compiler warn about a variable that is declared but never used, and that is where these warnings come from. The simplest fix is to drop the identifier and keep `catch (Exception)`, so each handler still catches the same type.

I could log `ex` in each block. That would change behaviour and is a separate decision. A bare `catch` or a discard would work too, but `catch (Exception)` keeps the caught type visible. The bodies stay exactly as they are, including the second block, whose comment talks about passing the failure on. A test only needs a clean build and the same return values ("ERROR", false, `dt`) on the failure paths.